The generated hook members for SlimeRainShader.ProcessHighDetail still refer to the ReLogic RGB types by a partial name in the delegate signatures and in the reflection lookups. Inside the hook namespaces, a name like ReLogic can bind to a sibling namespace instead of the real library, so the file may fail to compile or may reference the wrong types. Every type reference in these hook members should resolve from the global root, the same way the target class and EffectDetailLevel already do. That keeps the hooks building no matter which namespaces appear alongside them.

In the SlimeRainShader hook class, orig_ProcessHighDetail and hook_ProcessHighDetail already spell the shader type and EffectDetailLevel with global::. RgbDevice and Fragment are written as ReLogic.Peripherals.RGB.RgbDevice and ReLogic.Peripherals.RGB.Fragment with no prefix. The add and remove accessors of the ProcessHighDetail event have the same gap. They build a System.Type array for GetMethod, and all three ReLogic types in that array are unqualified. Only typeof(float) is a keyword and is unaffected. So one file mixes qualified and unqualified references to types from the same namespace.

The cause is C# name lookup. An unqualified ReLogic is resolved outward from the enclosing namespace. This class probably lives under an On.* hook namespace. If there is, or later is, a namespace such as On.ReLogic next to it, the compiler binds ReLogic to that namespace first. It then looks for Peripherals.RGB.RgbDevice there and fails, or finds something else. The global:: alias skips that search and starts at the root, so it always reaches the real library. Partial qualification works only because of how the surrounding namespaces happen to be arranged.

I could add a using alias, or move the class to a namespace where the lookup happens to work. Either option still depends on what else is declared nearby, and this code is written to be emitted uniformly for many targets. The code already uses global:: for the declaring type, for System.Reflection.BindingFlags and for System.Type. Extending that to every ReLogic reference is the consistent choice, and it needs no new declarations. I am also keeping the parameter names, the order, the binding flags and the null binder and modifiers exactly as they are. The method lookup stays behaviourally the same, just written without ambiguity.

The event's add and remove accessors must stay in sync. Remove has to resolve the same MethodInfo as add, or a detach targets a different member and the hook is left attached. I will therefore change both Type arrays in one edit with identical text. The delegate types also have to keep matching the target's parameter list after self: RgbDevice, Fragment, EffectDetailLevel, float. Qualifying the names changes none of the types, so the match holds. The cref in the XML doc comment still uses the short ReLogic form. Doc references resolve differently and cannot break compilation in the same way, so I am leaving it for now, though it may be worth a look for consistency.

The same pattern exists across the sibling shader hooks. SandstormShader has the identical ProcessHighDetail shape. QueenBeeShader and PlanteraShader still spell System.Reflection.BindingFlags without global:: in their constructor and ProcessLowDetail lookups. Those get the same treatment together with this file so the generated set is uniform. Other hook files probably carry the same partial names, and I should search for any unqualified ReLogic. or System. prefixes inside the On namespaces rather than assume these are the only ones.

A useful test compiles the hook files with a deliberately conflicting namespace declared, for example an On.ReLogic or On.System stub. The build should succeed and the hooks should still bind. At runtime, subscribing a handler to ProcessHighDetail should produce a non-null MethodInfo from GetMethod. The handler should fire when the shader processes high detail, and unsubscribing the same delegate instance should stop it. Those checks pin down both the name resolution and the add/remove symmetry.